The import tests run the same school, learner and educator import twice. Two tests each build an identical target from the same three files. One checks that rows arrive in General_Info, CycleInfo, Learner_Info, Educators and Mortality. The other checks how codes are stored as text in those same tables. Splitting them doubles the import work, and the checks on a single row are spread across two places. I want one test that imports once and checks both row identity and stored text for each table, while keeping every current expectation.

Today ImportThreeCategories wraps Import with a lambda. The lambda writes a school file, a learner file and an educator file, all with "7" and "500123456". SchoolLearnerAndEducatorFilesAreImported calls it and checks several things: EmisCode, TSStatusFlag and TSTransactionCategory in General_Info, a count of 2 in CycleInfo, identity columns for learners and educators, and Linkid with Category in Mortality. CodesAreStoredAsTheSchoolDatabaseText calls the same helper again. It checks ProvincialDep, Address1, Ownership and the other text columns in General_Info, the LowestGrade and HighestGrade pairs in CycleInfo, the coded learner and educator columns, and Incident with Mortality in Mortality. Both tests read the same rows of the same tables from a target built the same way, so the split adds nothing except a second import.

I plan to fold both into SchoolLearnerAndEducatorFilesAreImported and inline the Import lambda there. Once only one caller is left, the helper has no reason to exist, so I'll delete it. I considered keeping the helper and simply caching its result between the two tests. That would keep two Fact methods leaning on shared state and would hide the setup. A single test with the file writes right next to the assertions is easier to read.

When merging, I want each table checked in one query per row shape rather than in scattered pieces. For General_Info I'll select EmisCode, TSStatusFlag and TSTransactionCategory together with the text columns. Each expected line then reads as one complete school row, for example "500123457|1|18|Gauteng| ||N|Public|Non21|0". Mortality works the same way: Linkid, Category, Incident and Mortality in one select, so the second row becomes "2|Educators||". The separate count(*) on CycleInfo can go. The LowestGrade/HighestGrade query already returns exactly two rows, "1|7" and "-1|12", so it pins the count as well. The learner and educator assertions carry over as they are, and the comments explaining the code mappings stay with them.

This matters more now for Mortality. In the processor, the Mortality insert for educators is moving out of its Try block. A failure there stops the whole import, and rows already inserted for earlier records remain. Before, a failed insert was silently dropped. With one test importing once and checking Linkid, Category, Incident and Mortality together, a broken Mortality insert shows up as one clear failure, not as missing rows noticed by only one of two tests. The processor also starts disposing its dataset after the insert loop. The combined test does not check that directly, but it still exercises the path.

The test should therefore pin down several things after one import: the two General_Info rows in SchoolID order with their identifiers and stored text, the two CycleInfo grade pairs in rowid order, the two Learner_Info rows with both identity and coded values, the two Educators rows likewise, and the two Mortality rows with their link, category, incident and cause. Empty fields stay empty in the expected strings, such as the blank LuritsNumber for the second educator and the empty Incident and Mortality for the second Mortality row.